The physics world code carries dead and redundant local variables: a cell is computed in SetPosition but never used, and loops copy items into temporaries just to clear them. This clutters the code and misleads readers. Tidy it up without changing behaviour.

In SetPosition, getCell(pos) is called and stored in newCell, but nothing reads it. The comment already admits the position is not snapped to the grid. The hit box is rebuilt from OrigBox regardless, so I can drop the call and keep a shorter comment saying the position need not sit on a grid cell. I should probably confirm that getCell has no side effects before removing the call, since its body is elsewhere in the file. In the collision reset loop, allEntities[i] is copied to bd only to call Collisions.Clear(), so indexing directly does the same thing. In the cell-clearing loop, cell is copied to cl. The comment notes that CellList is a class, so clearing through either reference empties the same dynamics list. I can clear through cell directly.

I'm keeping these as inline simplifications rather than extracting helpers, because each is a one-liner. The same cleanup pattern applies in the neighbouring files: the redundant readyToDisplay string, the tempPos copy, and the query alias. A test should show that positions, per-entity collisions, and cell dynamics after an update are unchanged.